The player selection search no longer builds against the player model, which now exposes its name and session list as playerName and sessions. Searching players should keep working as before: a player matches when the keyword appears in its name, its session count or its last-active text, ignoring case in the current culture.

The filter builds its result in three passes. First it keeps the players whose name contains the keyword. Then it unions in the players whose session list length, as a string, contains the keyword. Last it unions in the players whose last-active string from _playerSelectionScrollRectController matches. Each union is followed by Distinct and ToList. The first two passes read PlayerInfo.PlayerName and PlayerInfo.Sessions. The player model probably now uses playerName and sessions, because the sort, the row view, DataManager and the data manager's CollectionChanged subscription are moving to those names too. So the fix is only to update these references. I am not adding aliases on the model, because every other consumer follows the new names.

The matching stays the same: it ignores case, uses CurrentCulture, and still counts the sessions list rather than SessionsCount. That mismatch with the row, which displays SessionsCount, still needs a look, but it is outside this rename. A test should check that a name substring in a different case matches. It should also check that a count substring matches, and that a player hit by several passes appears only once.